The slot feature tests check jackpots against the fake server's own pool table, not against what the game received and shows. That confirms the server's bookkeeping and misses the question players care about: does each machine's label show the pool the game holds, and does a jackpot pay what its label showed?

Coverage also has gaps: Mammoth's wheel jackpot at a raised bet, PinkStorm's top-symbol jackpot, Gold Rush's golden-wild carts, Fire777's free spins running to their end, and ReelVegas' jackpot text fading when a bet crosses a jackpot group.

Some seeds no longer produce the outcomes their comments describe. Wanted: tests that pin the game-side behaviour.

The jackpot tests for GoldDiggin (21) and the label test for machines 22 to 25 read `Player.Boot.Server.Jackpots` directly. The GoldDiggin jackpot test grabs the server's list, spins, and compares label text to the server value. The GoldDiggin payout test also asserts that the server pool resets to 5,000,000. HundredPay compares `server.Jackpots[12][0]` to 1. All of these lean on the fake server's internals. A label could show a stale or wrongly scaled number, and the tests would pass as long as the server's own values line up by timing. The reference value should be what the client holds.

For each machine I will read the pool from `SlotJackpotManager`, in the form that machine keeps it. GoldDiggin keeps `ClaimJackpotRespList[21].jackpotType[3]`, and its displayed pool is `jackpot_win` plus `basics_mul`. A small static helper, `GrandPool`, avoids repeating that. ReelVegas keeps `WickedJackpotCurInfo.jackpot_list` as is. PinkStorm's `DiamondJackpotCurInfo` and the magnets' `MagnetJackpotCurInfo` need `init_list` plus `jackpot_list`, index by index. Mammoth's grand entry (index 4) is shown at its 10,000 bet, so 100 times the stored value at min_bet.

The label test then waits until every held pool appears on some label. That is stricter than the old check, which only required enough non-empty labels. I choose "every pool on some label" over index-matching because the label order across these controllers is not something I want to assume.

Timing is the main edge case. The held pools arrive on a refresh, not with the spin. So the GoldDiggin test waits for the refresh entry for 21 to exist before reading it. It then spins and waits for the pool to grow and the label to follow, within the existing 4000 window. For the same reason, the payout test moves its "pool starts again" check to the end, as a wait on `GrandPool() == 5000000` rather than an immediate assert. HundredPay takes its pool from the spin reply's `jackpot_value[0]`, which the game actually received, and the shown number is that value plus 1000 × 100.

The new tests pin behaviours I want guarded. Mammoth at max bet (500, five times min_bet) should show pool 1 times five. The wheel should then pay exactly that figure, and the second wheel's x10 should multiply the chips won. PinkStorm's grand label, read before the spin, should equal the reply's `jackpot_value[0]` minus the spin's contribution of 1, and the chips should settle at the old chips minus 100 plus `win_sum` plus the jackpot. Gold Rush's cart texts should shift, with the new cart holding the golden wild's multiplier and the next two doubled; the win should be 15 × 100 / 20 × 4. Fire777's free spins must reach zero left without the reels hanging. A ReelVegas bet jump from 200 to 5,000 at level 3 should show and fade `jackpotTextEffect`, with no faults through the following spin. Where a fault could surface mid-flow, I wrap the steps in `GameRun.Faults` and expect it empty.

Several seeds (Mammoth 61, PinkStorm 5) probably no longer produce the described outcomes, likely because the server now draws its randomness differently. I pick new seeds (600, 282) that do and update their comments. PinkStorm's replay total drops from 30 to 15 to match its new seed.

The long-run machine tests elsewhere also need to tap through big-win and tournament-winner popups and turn off the fortune booster offer. That way the spin loop is not blocked by UI the game now shows.